A float interpolator with only one key frame hangs when asked for a value outside that key under Cycle or Relative looping, and Constant looping can hang when its KeyMax is not past the first key (for example 0 when keys are set in code). It should simply return the held value.

When the requested key falls before the first key, the LoopBefore==Cycle branch steps `next` forward by the span between the last and first keys until it reaches the first key. After the last key, the loop over ActualKey adds the same span to Modulo for Relative and Cycle. With a single key, that span is zero, so neither loop makes progress. Constant looping has the same flaw in another form: Modulo grows by KeyMax minus the first key, which is zero or negative whenever KeyMax is not past the first key, and 0 is what KeyMax stays at when keys are assigned in code.

I want to guard each loop where it starts rather than reject single-key data. Cycle before is only entered when the last key is past the first. After the end, a zero span returns the last value plus oldValue, which keeps any offset already built up. Constant returns the last value when KeyMax cannot wrap. A test should give a float interpolator one key at 100 and, under both Relative and Cycle, expect 3 at 150 and at 50, next to the existing vector case.